In the match state sync, the active-match flag goes into the host's message and comes back out on the client under the bare name `match`. That reads like a match object, not a boolean. It should be named for what it is, so the write, read and apply steps are easy to line up when the payload changes.

When the host builds the match state message, it takes MatchManager.IsMatchActive into a local called `match` and writes it first. The receiving side reads it back into another `match` and passes it as the first argument to MatchManager.ApplyRemoteState. The neighbouring fields are all named for their meaning: roundNumber, survivorWins, directorWins, daysPlayed. `match` is the only vague one, and beside ApplyRemoteState it looks like it could be a whole match record. Renaming it to matchActive in all three places fixes that and keeps the writer and reader names the same.

This is only a rename of locals. The write and read order stays the same and the wire format does not change, so older peers are not affected. The only risk is missing one of the uses, which the compiler will catch. Other files are getting similar clarity renames, such as wasActive becoming matchContinues and no becoming netObj. There is nothing new to test beyond a normal host-to-client sync check.